The dashboard is moving its database from SQL Server to MySQL, but the debit reports still call their stored procedures in SQL Server form and build SQL Server parameters. Against a MySQL connection, the contact debit grid and the per-contact delivery list fail. Both reports need to run their existing procedures, dsh_ContactsDebitReports and dsh_DeliveryDebitReports, against MySQL with the same inputs (report date, category list, contact id) and return the same rows.

Right now the contact grid runs `((DbContext) db).Database.SqlQuery<ContactGridRow>` with the text "dsh_ContactsDebitReports @byDate, @categories = @categories". `DeliveryWithContacts` runs "dsh_DeliveryDebitReports @byDate, @categories, @contact_id". Both use SQL Server's EXEC-less call form and System.Data.SqlClient `SqlParameter`s. MySQL accepts neither. It needs `CALL proc(...)` with positional arguments, and the provider expects its own parameter type.

I'll rewrite both calls as `CALL name(@byDate, @categories[, @contact_id])`. The positional form matters for the contact query: MySQL has no named-argument syntax, so the `@categories = @categories` piece can't carry over. That means the procedure's parameter order has to be date first, then categories. I'll switch the parameters to `MySqlParameter` and the using directive to MySqlConnector, in line with the other files in this migration.

`DataContextExt.GetSqlDateParametr` still builds the date parameter. It needs a check that it now returns a MySqlConnector parameter, because mixing parameter types in one command would fail. The procedures themselves must exist in MySQL with matching column names for `ContactGridRow` and `DeliveryWithContact`. That part is probably a separate migration script and still needs confirming.

A test against MySQL should run both reports with a real date, a category string and a contact id, and check that rows come back. The sorting and filtering that `ApplySortAndFilter` does in memory should still behave the same afterwards.